The host's MainScene setup gives the lobby's tournament list row (Item_Tournament) no "Toggles" group around its double and ticket toggles. Update_MoreInfo hides that group, so a real row driven through the lobby's Tournament tab does not behave like the game's prefab. Tests end up building their own row with the group. The host should provide a row like the prefab, so the tournament register flow can be run end to end.

Today the host's tournament part of MainScene sets up the table screen's Sit & Go header, the tournament message and the result popup's groups. It leaves the tournament list's row template, `_tournaListController.ref_ListItem` on the lobby's View_Main, as it is. Item_Tournament's Update_MoreInfo hides a group holding `_toggle_Double` and `_toggle_Ticket`, and that group is missing. The J28 test had to hand-build an Item_Tournament with a "Toggles" child and move the toggles into it. The new test presses the lobby tab, waits for the real row and clicks its register button, so the host itself has to supply the group.

I reach the lobby's View_Main through the existing LobbyPart helper on `__screens[1]`'s LobbyScene with MainController. I use the Node helper to get the row's "Toggles" node, which I expect finds or creates it. Then I reparent both toggles with `worldPositionStays` false. The toggle fields are non-public, so I read them by reflection, which needs System.Reflection. A test should check that the row shows tournament 9001 and that opening its detail through register works.